The model classes that fetch child lists (staff activity reports, issue monitoring, plot and property processing, search warrants, payroll processing, staff loan requests and others) each declare a local `List<T>` and then return it with a redundant `as ICollection<T>` conversion. The same redundant conversions appear in many other model classes. They add noise, trigger analyser warnings, and make readers wonder whether the conversion could fail. Every list-returning method should return its result plainly, with no change to what callers receive.

Each method here follows one shape. It optionally prefixes `Condition` with a fixed fragment from `OTWB.B`, then awaits a `DTO` call such as `DTO.StaffActivityReport` or `DTO.SearchWarrantProcessing`, and stores the result in a local declared as `List<T>`. It then returns `modelList as ICollection<T>` from a method whose declared result is `Task<ICollection<T>>`. The string pieces passed to `OTWB.B` are opaque to me. They are not part of this work and stay exactly as they are.

The `as` conversion does nothing useful. `List<T>` already implements `ICollection<T>`, so the compiler converts it implicitly on return. For a non-null list, `as` always succeeds and hands back the same reference. For a null list, `as` yields null, and a plain return also yields null. Removing it changes no behaviour in either case. All it does now is make the code look as though the conversion might fail, and analysers flag it as redundant.

Other approaches are possible. I could declare the local as `ICollection<T>` or `var`, or return the awaited call directly and drop the local. Both are reasonable, but they touch more of each method than needed. Keeping the `List<T>` local and returning it plainly is the smallest edit that removes the noise, and it keeps every method in this file matching its siblings. I am also not changing the return types of the `DTO` methods. Other code probably depends on them returning lists, and that is a larger question than this cleanup.

The same pattern appears across many model classes, so I am treating this as a sweep rather than a one-file fix. Elsewhere it takes several forms:
- trailing `as ICollection<T>` after an awaited `DTO` call (the `Contract`, `IcePayment`, `WhtOnContract`, `StampDuty`, `FsTrans` and `CrimeVictimsAttachment` children);
- a leading explicit `(ICollection<T>)` cast (`GoodsReceivedNotes`, `FinancialAudit`, `TaxAudit`, `PayGradeEntitlement`, the Skype message and participant lists, the `APIRestClient.GeAsync` calls for staff issue feedback and attachments);
- a cast on a `JsonConvert.DeserializeObject<ICollection<T>>` result that already has the target type.

In each place, the expression being cast already converts implicitly to the declared return or variable type, so only the cast goes. One case needs care: `SparepartTransRating_X` is returned from an async method without an await. I am only dropping the cast there and not changing how that call is made. Whether its result still converts cleanly needs a check at compile time.

Indentation in this file mixes tabs for the older methods with spaces for `GetPayrollProcessingList` and `GetStaffLoanRequestList`. I am leaving the whitespace alone so the edit stays limited to the return statements.

The compiler is the main check. If any `DTO` method actually returns something that does not implement `ICollection<T>`, removing the conversion turns a silent null or a failed cast into a build error, which is the outcome I want. A test should pin down that each of these methods returns the same list instance the `DTO` call produced, with the same count and order. It should also check that a null from the `DTO` layer still comes through as null rather than becoming an empty collection or an exception.